The map's list of things gets out of step with its thing groups. The editors add and delete things through the groups, but `getAllThings` and `getMapThing` only read the map's own list and ID lookup. So a thing deleted from a group still shows up, and a thing added to a group never appears. Both calls should reflect what the groups currently hold.

Right now `getAllThings` returns `m_things` as it is, and `getMapThing` reads `m_thingsById`. Nothing refreshes either when an editor calls add or remove on a `MapThingGroup`. The groups are the real source for grouped things, so I'll rebuild the list from them on each read instead of hooking every group mutation. Hooks would mean touching the group class and every editor path.

In `getAllThings` I collect what every group holds, keyed by Id. I drop any listed thing that has group names but isn't held under its Id by reference, which also catches a replaced instance with the same Id. I append group things not yet listed and rebuild `m_thingsById`. Ungrouped things (empty `GroupNames`) stay untouched. `getMapThing` checks the groups first and only returns an ungrouped thing from the lookup, so stale grouped entries never leak out. A test should delete and add through a group, then check both calls.